RadioReceiver carries some needlessly roundabout local-variable code. In ReleaseNative the native block pointer is declared as a default value, copied from a second local, and the size is passed with an explicit cast. The VFO enumerators in two places are declared with a default value and then assigned on the next line. Tidy these so they read plainly, with no change in behaviour.

ReleaseNative declares `block` as a default pointer, reads `nativeBlock` into `current`, checks `current` for null, and only then copies it into `block`. After that it calls `Module1.uc` and `Module1.uf` with `(ulong)2832` and clears `nativeBlock`. The extra local and the late copy add nothing. I can initialise `block` from `nativeBlock` directly and test that one variable. Behaviour stays the same: a single read of the field, the same null guard, and the same calls in the same order. Dropping the `(ulong)` cast should be fine if `uf` takes an unsigned 64-bit size, because the literal 2832 converts implicitly. I still need to check `uf`'s signature to confirm there is no other overload that 2832 could bind to instead.

The Recenter loop and the teardown path each declare `vfos` as a default enumerator and then assign `GetVfos(this).GetEnumerator()` on the following line. I'll merge each pair into one initialised declaration. Both still come before the `try`, so the `finally` dispose still covers the same region, and if `GetEnumerator` throws, `finally` isn't entered, exactly as now. No other code needs to change. Existing tests of release and teardown should pass as they are: `nativeBlock` becomes null after release, and a second release is a no-op.